In the string-with-missing-numbers game, the giraffes and number pads can return to the wrong height whenever the level sits under a parent that is not at the world origin. Also, a wrongly clicked pad's bump animation may finish on a different pad, leaving the wrong one enlarged. Each piece should come back to its own starting spot, and the bounce should stay on the pad that was clicked.

At level start the code records each giraffe's and each number pad's starting height in giraffeInitPosition and numPadInitPosition, reading transform.position.y, which is a world coordinate. The code that later puts them back probably moves them in their parent's local space, so the two only agree when the parent sits at the origin. Once the level container is offset, every reset sends the pieces off by that offset. I still need to check the code that uses these arrays. If it really works in local space, reading localPosition.y keeps it unchanged and fixes the mismatch. Switching the resets to world space would be the other fix, but that touches more places.

For a wrong click, the pad scales to 1.1 and then back to 1 in OnComplete. That callback reads thisLevel.NumPadNumbers[padIndex] only when it fires. If padIndex or the array has changed by then, the shrink lands on another pad. Storing the pad's transform in a local before starting the tween ties both steps to the same object. A test should offset the level's parent and check that pieces return to their starting heights, and check that a wrong pad ends back at scale 1.